The gameplay processor is called through many names that do the same thing: delay, random, setDelayCommand, callAfterDelay, setTimeout, queueCall, queueSimple, plus undelay to cancel. This makes timed game logic hard to read and search. Callers should use one consistent way to schedule, randomly schedule and cancel.

In this delay action, complete() is deferred through GameContext.gameplayProcessor.delay in two forms. When a delta is set, it takes a min/max range of myTime - myDeltaTime to myTime + myDeltaTime. Otherwise it takes a fixed myTime. Both carry the "delayAction" label. Other callers across the codebase reach the same processor through random, setDelayCommand, callAfterDelay, setTimeout, queueCall and queueSimple, and cancel with undelay. I am moving every caller to Schedule for fixed delays, ScheduleRandom for ranges and Cancel for removal. I am not adding one more wrapper, because that would only add another alias. Here the range call becomes ScheduleRandom and the fixed call becomes Schedule, with the same arguments. The nn and DelayedActionsProcessor aliases appear unused, so I am dropping them.

Behaviour should not change. A delta larger than time still gives a negative lower bound, and the comment already notes this. A test should check that complete fires within the range, that ids returned by ScheduleRandom can still be passed to Cancel, and that Schedule(0, …) still defers rather than running inline. I still need to check the processor for any remaining callers of the old names.